Several projects read network adapter details straight from Windows-only APIs: the registry and the duplicate-address-detection state of each unicast address. These calls are scattered across every copy of the adapter code. The adapter and IPv4 collection should go through one shared machine-identity layer, so it behaves the same everywhere and can be kept in one place.

Right now this code walks each adapter's UnicastAddresses. It takes an address as the card's IpAddress when its DuplicateAddressDetectionState property is Preferred and its family is InterNetwork. The file also imports Microsoft.Win32, which ties it to the Windows registry. That property is probably not supported on every platform. Reading it directly in each copy of this loop means every copy carries the same risk. I'd rather not scatter try/catch blocks or platform checks through each file. Instead I'll switch the import to the shared MachineIdentity namespace and read the state through its GetDuplicateAddressDetectionState() accessor. The comparison against Preferred and the IPv4 filter stay exactly as they are.

The same edit is needed in the TraceBoard license code, the TraceServer adapter code and the ClassCollect collector. In the collector, the registry key types also move to MachineIdentity.RegistryKey and MachineIdentity.Registry. It still needs a look whether anything else in this file relied on Microsoft.Win32. I also need to check what the accessor returns where the state is unavailable. If it never yields Preferred there, no IP gets assigned. A test should pin two things: an adapter with one preferred IPv4 address and one IPv6 address yields the IPv4 address, and an address in a non-preferred state is skipped.